The watermark remover leaks images and other graphics resources. Removed or cleared videos, thumbnails, temporary reads, matrices and image attributes are never disposed, so memory and handles grow during a long session. Undo also seems to revert the visible video's marker twice, and a failed conversion can leave the pending-convert count wrong. All resources should be released promptly, and undo and conversion bookkeeping should behave correctly.

When a file is removed, the form takes its first-frame image out of videoImgList but never disposes it. The clear path empties videoImgList the same way. In the undo handler I loop over every entry in videoShowCtrls and call Undo on each control whose markers contain undoMarker.Id. That includes the control from GetShowingCtrl(), which has probably already undone itself, since that is where undoMarker came from. So I'll skip the showing control and only sync the others. In the add path, the using statement assigns to an outer videoInfo, which leaves that variable holding a disposed object. A local declared in the using is cleaner. In the conversion loop, convertCount is decremented only after InterDoConvert returns. If it throws, the catch runs and the count stays too high. Decrementing first keeps the count right either way.

I'll dispose the image on removal, using a null check because TryRemove may find nothing. On clear I'll dispose every value before clearing. Other spots need the same treatment: the rotation Matrix after it is assigned to graphics.Transform, the ImageAttributes after drawing, the image read in OnSizeChanged, the previous Image before it is reloaded on visibility, and thumbnail controls and their BackImage on removal and clear. While there, thumbnail removal should keep the current selection when a non-selected item is closed. Tests should check that removed and cleared images are disposed, that undo reverts the showing control exactly once, and that a throwing conversion still decrements the count.